Every static-data accessor in the client repeats the same block: load a TextAsset from Resources under a Data/ path, skip it if it is missing, split the text on '\n', trim the trailing '\r', split each line on commas, and check the field count. The big-mama NPC list and story tables do this too, and so do the amusement-style, cloth-effect and several other tables. This is verbose, easy to get subtly wrong, and ties each table class to UnityEngine. I want the line-reading and field-splitting handled once in a shared place. Each table should keep only its own row parsing, and behaviour must stay unchanged.

Right now the BigMamaNpc loader calls Resources.Load("Data/BigMamaNpc") as a TextAsset. If the asset is present, it splits the text on '\n', strips '\r' from each line, splits on ',' and keeps only lines with exactly 3 fields. Those become BigMamaNpcData entries with a uint ID, a name and a byte sex. The BigMamaStory loader works differently. It splits each line with a limit of 3, so the third field (the spoken content) may itself contain commas. It groups rows into BigMamaStoryData by the first byte, appending the speaker and a BigMamaStoryContent. The same scaffolding appears almost verbatim in the style, transform and cloth-effect tables. That duplication is the real problem, and it is also the only reason these files import UnityEngine.

I plan to add a small static helper in the PrideLor.Client.Data namespace with two iterators. Lines(path) yields each line of the asset with '\r' trimmed, and yields nothing when the asset is missing. That keeps the old null check as a silent empty result. Rows(path, separator, fieldCount) builds on Lines. It splits each line at every separator and yields only lines whose field count matches exactly, passing over the rest just as the old if did. The NPC table fits Rows directly.

The story table does not fit Rows, and I won't force it. Rows splits at every separator, which would break content containing commas and then drop those lines because the count no longer matches. So the story loader uses Lines and keeps its own limited split and its length check. The same reasoning applies to ClothEffect, which uses a limit of 6. ClothEffectTransform accepts either 3 or 5 fields, so it also stays on Lines. I considered giving Rows a maxParts or a set of allowed counts, but a few hand-written splits read more clearly than a growing set of parameters. Once Resources is only referenced in the helper, I'll drop the UnityEngine using from each table file. The other table classes need the same conversion, and I'll still need to check each one for limited splits or variable field counts before choosing Rows or Lines.

Tests should pin down several behaviours. A missing asset yields an empty list or dictionary, not an exception. CRLF and LF files produce identical rows. Lines with the wrong field count, including a trailing empty line, are skipped. A story line whose content contains commas keeps the full content in its third field. Multiple story lines for one NPC accumulate in file order. Because both iterators are lazy, the load still happens only the first time the cached collection is built.